The report settings let users choose which supplementary material goes into a report: progress maps, speaking activities, learning plan and recommendations. Writing tasks cannot be chosen. Users want a Writing tasks option there too, on by default, and remembered between runs like the other options.

Settings reads each supplementary-material box from the config document through ApplySetting, using a path such as "Reporting>Supplementary_material>Learning_plan". The default document builds the Supplementary_material element with one child per option, each set to "True". Writing tasks appear in neither place, so the form cannot hold or save that choice. I am adding a ChkWtgTask box and reading it from "Reporting>Supplementary_material>Writing_tasks". It sits next to Learning_plan, and its default element is "True", matching the other options. For a config file saved before this option existed, the missing-setting path should count the box as on and show FrmDebugSettings, the same as any other missing key. That is my inference from how a missing Level_4 is handled.

Other code has to follow. RptSize's size buttons set every section box together, so ChkWtgTask joins that list. The save routine also needs to write the new key, and that still needs a look. Whatever builds the report should honour the box. The tests should pin down that BtnDefault keeps the box off as it was set and that its state survives a restart through config.cfg.